When saving the per-car mapping settings, any stored entry that holds fewer than 21 values, such as one saved before altitude was added with 19, crashes the save. Older entries should be written back unchanged alongside new ones, so existing user settings survive creating a monster.

The save loop looks up each key in globalVars.prevSetting and writes it followed by vals[0] through vals[20], indexed one by one. That assumes every stored list has at least 21 entries. An entry read from an older userSettings.ini, one saved before altitude was added, probably has only 19 values. Indexing vals[19] on it throws, so saving fails as soon as such a car is in the settings.

I could pad short lists up to 21, or skip entries that are short. But padding invents values the user never set, and skipping silently drops their mapping. Joining whatever values the list holds with tabs writes each entry back exactly as it was read, and new 21-value entries come out the same as before. The test should seed an old 19-value line and then create a monster. It should assert that the first line is unchanged and that the newly saved car line still has 21 values after the key.